The battle screen code, and many other screens, call members with meaningless names. Examples are `fya` on the battle side rectangles, `fmi` on `ElementBase.NamedLocks`, and `AnimationCleaner.doi()`. Anyone reading `BattleScreen` has to look up each of these to learn what it does: setting which side a rect shows, switching named locks on or off, or unloading animation clips. These members should have descriptive names, so that the battle setup and teardown read plainly and future work on the screen is less error-prone.

In `BattleScreen`, the setup path assigns `BattleSide.self` and `BattleSide.opponent` through `DesignRect_Hero.fya` and `DesignRect_Opponent.fya` before calling `Init`. Screen init sets `ElementBase.NamedLocks.fmi = false` and teardown sets it back to true, and `DeleteAnimations` starts with `AnimationCleaner.doi()`. The behaviour is fine, but the names hide the intent. The comment on `doi` already says it lets go of every loaded clip: it clears `clips` and calls `Resources.UnloadUnusedAssets`. So `UnloadAllClips` fits. `fmi` is a boolean gate on the locks, so `Enabled` fits. `fya` holds which side a rect represents, so `Side` fits.

I'm renaming the declarations themselves rather than adding wrapper properties beside the old names. Keeping both would leave two spellings for one thing. Because these are internal members, a rename is contained within the project. The catch is that each use has to move in the same change, or the build breaks. `doi` is called from many screens, including Guarding, Bartender, QuestSelect, HeroEdit, FindOpponent and BattleReport, and from `Clear` and `Cleanup` inside `AnimationCleaner`. `fya` is probably declared on more than one type, since `PanelBoost` has one, and each declaration needs its own rename. The compiler will flag anything I miss. Behaviour should not change at all, so the check is simple: the project builds, and a battle still opens and closes with the locks re-enabled afterwards.